The warehouse data-entry form's setup code refers to its grids, combos and search boxes by names like detailsGrid, stockGrid, linesGrid, statusCombo, offerCombo, ownerSearch and regionSearch. The partial code that handles grid defaults uses different names for what are probably the same controls, so the class does not agree with itself and probably fails to build or binds to the wrong controls. The setup code should address the controls the form actually declares, under the same names the rest of the class uses. Column layout, combo items, BillCode tags and search conditions must all stay exactly as they are now.

Right now the column setup method fills three grids: detailsGrid gets item-group and item searches, quantity, net, VAT and gross values, a Type combo, a Buy combo and Notes. stockGrid gets an item search, quantity, Buy and net value. linesGrid gets TransNo, TransValue and the linked Ratio/VatValue pair. Each grid is then tagged with a BillCode of Buy, Sell or Order, and statusCombo gets three items. ConfigureTypeCombo fills offerCombo with keys 0 to 5 and resets conditions on ownerSearch and regionSearch. The grid-defaults handler in the other partial file is being moved off its own unclear grid name and the toggle names so that it uses XTRDataGridViewBar1, ObdavoToggleButton7/11/16, a8HomePage, txtPurchaseTaxValue, txtDiscountValue and txtTypePriceData. If this file keeps its current names, the two halves of the class point at different identifiers.

The cause is a naming mismatch, not a logic error. The fields the form probably declares are XTRDataGridViewBar1, XTRDataGridViewBar2, XTRDataGridViewBar3, cbxDiscountRate, txtTypePriceData, txtAccount_NoOff and txtCategoryNoResources. I will map detailsGrid to XTRDataGridViewBar1 and stockGrid to XTRDataGridViewBar2. linesGrid becomes XTRDataGridViewBar3, statusCombo becomes cbxDiscountRate, offerCombo becomes txtTypePriceData, ownerSearch becomes txtAccount_NoOff and regionSearch becomes txtCategoryNoResources. The mapping for XTRDataGridViewBar1 and txtTypePriceData is clear from the grid-defaults handler. That handler hides and shows columns on XTRDataGridViewBar1 and switches on txtTypePriceData.SelectedIndex, which is the combo that receives keys 0 to 5 here. I should still check the declarations for the others.

I could instead rename the declared fields to the friendlier names used here. Several of the declared names don't describe their content. cbxDiscountRate holds what reads like a status list, and a8HomePage is a toggle. But those fields are probably referenced by the designer file and by other handlers. The other partial file is already moving to the declared names, so renaming fields would spread the change much wider. Matching the declarations keeps the edit confined to references.

Everything other than identifiers has to stay byte-for-byte the same. The orderItems list is one instance shared between the Buy column of XTRDataGridViewBar1 and the Buy column of XTRDataGridViewBar2, so both calls must keep passing that same list. Ratio and VatValue on the third grid name each other in their last argument, and those key strings stay. The BillCode tags must remain Buy, Sell and Order on the first, second and third grid respectively. ResetExtraKeys must still run after each KeysToSave.Add. The Apply calls with InstanceHolder67.Slot13 apply only to NetValue and VatValue, not GrossValue. The two ResitGeneralConditions calls must keep 1 on txtAccount_NoOff and 2 on txtCategoryNoResources. Swapping them would silently change which agent cards each search offers.

Other code still needs a look. The grid-defaults handler is already being updated, but any other handlers in the further changed files that mention the old names need the same treatment. I also need to confirm that no event wiring still refers to the old identifiers.

A test should construct the form and check that each of the three grids carries the expected columns. The first grid's KeysToSave should contain BillCode Buy, the second Sell and the third Order. txtTypePriceData should hold six items keyed 0 to 5 in the listed order, and cbxDiscountRate three items keyed 0 to 2. Selecting index 0 on txtTypePriceData and running ConfigureGridDefaults should make the corresponding columns on XTRDataGridViewBar1 visible and read-only. That proves both files address the same controls.